A submarine that already has a target location loses it on re-evaluation. The check for whether another sub has claimed a spot counts the sub's own r_loc, so its own target looks taken and it wanders off. A sub's own claim should not block it from keeping that spot.

When a sub searches for a spot, the loop over spots_ keeps only land locations that pass NoOtherSubAssigned(t). That helper walks every entry in m_subs, the calling sub included, and returns false as soon as any sub's r_loc equals the location. So a sub that already holds an r_loc always sees its own target as assigned. That breaks the city branch right after it, which is meant to accept a city when it is "that same target" and passes PortCheck. The same-target case can never pass the guard.

The fix is to pass the calling sub a_sub into NoOtherSubAssigned and skip it by reference. I compare references rather than ids because m_subs holds the same SAIUnit objects. Subs with a null r_loc are still ignored. A test should give one sub a city target and check that it keeps it, while a second sub is still kept off that spot.